When a parent screen hands its settings to an included screen's model, the node always keeps the very object it was given, so the two screens share it and changes in one show up in the other. The value also always goes through the node's Value setter, so whatever a derived node's setter does always runs. Owners need to choose whether the node gets its own copy or the shared object, and whether setter logic runs. Either way, a handed-down value must never count as a change.

Today Value is a virtual auto-property. SetAttributeValue returns early when overrideExisting is false and the node already HasValue. Otherwise it assigns through Value, so any override runs, and it also sets OriginalValue unless markAsDirty is passed. A value handed down is always stored by reference, and with an auto-property I cannot write it without the setter. So I turn Value into an explicit property over a private field. That lets a new path store the value straight into the field, while Value keeps its virtual get/set for derived nodes.

I keep the two-argument form with overrideExisting and drop markAsDirty, so a handed value is always the original one. Beside it I add a form taking setValuesByReference and useSettersIfExists, which always overrides. When copying is asked for, I clone only if the value is ICloneable. Anything else is still shared, and how deep the copy goes depends on that type's Clone. OriginalValue gets the same instance as Value, so for reference types the two are one object.

The risk I see is overload binding. An existing call that passes three arguments, meaning markAsDirty, would now compile against the new form with a different meaning. I need to find every caller of SetAttributeValue and fix those. Tests should pin that an ICloneable value is copied only when not by reference, and a non-cloneable one is shared. They should check that an overridden setter runs only with useSettersIfExists, and that OriginalValue matches the stored value afterwards.